On Mono outside Windows, the code that decides whether to activate this control crashes: the native user32 focus lookup cannot be loaded there. The control should still activate when its form holds focus, so the UI works on non-Windows platforms instead of throwing.

Today the activation path calls GuiUnsafeNativeMethods.GetFocus to get the focused window of the calling thread's message queue. Then, if the handle is non-zero, it maps the handle back to a Windows Forms control with FromHandle and decides whether to activate. On Mono off Windows there is no user32 function behind that P/Invoke. The call throws a TypeLoadException, and nothing in this method handles it, so the exception escapes and the activation logic never runs.

I'd rather not add a platform check ahead of the call, because catching the actual load failure is narrower and also covers any environment where the binding is missing. In the catch I fall back to the managed signal form.ContainsFocus: if it is true I call this.Activate(), and either way I return, since no handle exists to continue with. The fallback is coarser, because it looks at the whole form and not at which control holds focus. A test should make GetFocus fail to load and then check that Activate runs only when ContainsFocus is true.